Several popup forms (the arena rival list, guild and activity shops, activity recharge bars, recovery and arena shop) each repeat the same hand-written code: clone a template item until the list is long enough, then show and fill the first N items and hide the rest. This duplication invites drift and bugs. The forms should share one list-filling behaviour, and what users see should stay the same.

Right now the rival list reads `jsonData["l"]` and grows `_rivalBars` by instantiating `_rivalBar` under its parent until the list has at least `rivals.Count` entries. It then loops over every bar. Bars below `rivals.Count` are activated and get `Init` and `CheckMonthCard` from the rival's fields. The rest are deactivated. The guild shop, activity shop and recharge bar forms carry nearly identical copies, and recovery and arena shop carry the grow step on its own. So I am putting two protected generic helpers on the shared form base class, constrained to `Component`. One only grows the list from the template. The other grows it, then shows and initialises the first `count` items through a callback that takes the item and its index, and hides the rest.

A lambda is the least invasive fit because each form only differs in how it fills one item. The recharge bar lambda still adds to a local `height` before the parent is resized. Extra clones stay pooled and hidden on the next refresh, so a shorter list hides them. Tests should check grow, shrink and refill, and that only the first `count` items get `Init`.